When an asset is requested with a callback and the receiver releases its reference from inside that callback, the asset is never fully freed. Memory cleanup afterwards still finds it loaded, so short-lived use-and-drop patterns leak bundle assets. Releasing inside the callback should leave no reference behind, so that a cleanup pass unloads the asset the way it would if the release came later.

The loaded-asset object walks mLstCallback and, for each entry, calls the callback first and bumps mReference afterwards. If the callback calls ReleaseAsset on that name, the release runs while the count does not yet include the reference being handed out. The count is probably floored at zero or the release is treated as a no-op, and then the increment lands after it. The asset ends up holding one reference that nobody owns, and CleaningUpMemory never unloads it. The fix is to increment mReference before invoking each callback, so the reference exists before the receiver can give it back. I prefer this to deferring releases made during dispatch, which would need extra state. With several queued callbacks each one still gets its own reference. Clearing mLstCallback after the loop stays as it is. I still need to check whether ReleaseAsset can free the asset mid-loop once the count drops to zero. If it can, later callbacks in the same pass would see a freed mAsset.

The engine test should load a second text asset from the same bundle synchronously with a callback that captures the object and calls ReleaseAsset. It should assert the text is correct, run CleaningUpMemory(true), and then assert that CompressedAssetMan.HasAssetLoaded reports the asset gone. That last assertion is the one that fails with the current order.